A shop's "all" page is missing items when the shop has several categories. The shared shop screen sizes its panel count by the largest single list (TCG, Accessories or Figurines), but the "all" page shows every list merged. Its items overflow and some never appear. Every item should be listed.

Right now ShopService sets maxTypeCount to the largest of shopData.TCG.Count, shopData.Accessories.Count and shopData.Figurines.Count. That number then raises maxItemsPerShop, which sizes the one screen shared by every shop. Per-category pages fit that bound. The "all" page does not, because it shows the three lists together, so a shop with a card list, four accessories and four figurines needs more panels than any single list gives it. The fix is to size by the union of the three lists with repeats removed, using Concat followed by Distinct().Count(). An item that is flagged in more than one category is counted once, which I expect matches how the all page dedupes it. Probably it shows once there, but that still needs a check. The union is never smaller than the largest list, so the category pages keep enough panels. The comment's example has to change to match.

A test should register a phone-app shop with extra figurines and accessories, open the All tab, and count the RestockItemPanelUI entries. That count has to equal the full merged total. The figurine-tab icon check also needs to be limited to the figurines tree, so it doesn't pick up the all page.